When a tutorial step's "text" is a list of strings and one contains line breaks, the tutorial sometimes shows a garbled fragment instead of one whole entry. It should show exactly one complete entry from the list, with its line breaks rendered properly.

For list-valued text, TutorialManager takes jsonNode["text"].ToString(), which keeps line breaks as a literal backslash-n. It then loops while a quote remains, finding startIndx and endIndex and cutting txtVal out with Substring. The trouble is that textValue.Replace("\\n", "\n") runs inside that loop, after the indices are found. The replacement shortens textValue by one character per escape. Whatever later in the loop uses indices taken from the longer string, probably to trim the consumed entry, then lands in the wrong place. The next entry is sliced at the wrong offsets, so a fragment reaches SetText and mTextField.

I'll do the conversion once, right after entering the "[" branch and before the loop, so every index is taken from the same string. The later txtVal.Replace then does nothing but is harmless. A test should load a step whose text list holds "One\ntwo\nthree\nfour", "Hi" and "Bye". It should check that the shown text equals one of those whole entries, and that no exceptions are logged.